The device-model selection code compares and returns bare numbers: 0 for an unknown model, 1 for a CX5100 and 2 for a CX5500. This shows up in the switch statements that set MainWindow.currentDevice, in the status check before configuring, and in the helpers that work out the model. Readers have to guess what each number means, and the values can drift apart between files. Replace these magic numbers with named values used consistently everywhere, without changing behaviour.

Today the code branches on the integer returned by the model check (devSelectionStatus, or status from MainWindow.IsModelType). On 0 it shows ERROR_CONFIG_FROM_MODEL or ERROR_CONFIG_TO_MODEL and returns. On 1 or 2 it sets MainWindow.currentDevice to DeviceSelected.CX5100 or CX5500, and in the load-defaults path it also builds a SplashForm with the matching resource string. The function producing these values, in another file, also returns 0, 1 and 2 literally and compares MainWindow.m_systemModel against the same literals. The meaning lives only in a comment ("1 and 2 are supported models"). I'll add Constants.DEVICE_MODEL_UNKNOWN, DEVICE_MODEL_CX5100 and DEVICE_MODEL_CX5500 next to the existing DEVICE_CODE_* constants and use them on both the producing and the consuming side.

A C# switch needs compile-time constants in its case labels, so these must be const ints, not an enum that would force casts at every comparison. The values have to stay 0, 1 and 2, because m_systemModel and the factory-mode CX5000 fallback (unknown treated as CX5100) still rely on them. The other helper still returns plain 1 or 0 as a yes/no answer, not a model code, so that stays a literal. The comment saying a negative value means no device should probably be checked too. A test should confirm that each device code and m_systemModel combination still maps to the same model value and currentDevice as before.